The plugin manager code has naming that is awkward to read and maintain. The init housekeeping method's name is misspelled ("Preform" instead of "Perform"). Many locals use underscore-prefixed, field-like names such as _DestinationPath, _Plugin_Assembly and _AssemblyContainsPlugins. Others use vague names like s, plusPlus, Ico and Small. These make locals look like fields and hide what each value means. I want the spelling fixed and the locals renamed to clear camelCase names that follow the usual C# conventions. Behaviour must stay exactly the same: install, register, copy and built-in assembly handling should all work as they do now.

The plugin manager has a private static method, PreformInitHousekeeping. It handles flagged uninstalls and similar startup chores, and it is called once, right after PluginManager.state.Loaded is set to true. The name is a misspelling of "Perform". Because the method is private, fixing the spelling only means updating that one call site. Nothing outside the class can refer to it. Still, I will search the project once to confirm there is no reflection or string reference to the old name.

The rest of the work is local variables. In InstallPlugin and CopyAssemblyToPluginDir, _DestinationPath and _FileName use the underscore-capital style the class uses for fields such as _PluginAssemblies. Next to real fields that is misleading. In RegisterPlugin, _Plugin_Assembly and _PluginAssembly differ by only one underscore, yet one is a System.Reflection.Assembly and the other is our PluginAssembly wrapper. Mixing them up there is very easy. I will call them assembly and pluginAssembly, so the type shows in the name. In LoadAssembly, _AssemblyContainsPlugins becomes containsPlugins.

Some other names carry no meaning. In InstallPluginDirectory, the counter plusPlus appends a number to the directory name until Directory.Exists is false, so suffix describes it. In AddSuitenesAssembly, s is the PluginAssembly describing the application itself, marked IsBuiltIn, so builtIn fits. Ico and Small are capitalized like types. They become icon and sizedIcon; sizedIcon is the 32 by 32 copy, so "small" was not even the right idea.

I am keeping this a pure rename rather than also restructuring anything. Some things invite cleanup: fileName is just a copy of preferredFilename, and RegisterPlugin checks a null pluginAssembly twice. Changing them would mix behaviour-bearing edits into a rename that should be reviewable as purely mechanical. Every comparison, loop condition, argument order and return value stays as is. For example, the directory suffix still starts at 1 and increments after use. The Uri(...).LocalPath comparison against AssemblyPath is untouched. The 32 by 32 Size and the using blocks keep their scope.

The main edge case with renames is shadowing or capture. A new name could collide with a field, a parameter or an outer local. In RegisterPlugin, assembly must not clash with anything else in that method. LoadAssembly already has a parameter named assembly, but that is a separate method, so there is no conflict. The local pluginAssembly in RegisterPlugin likewise is separate from the one in LoadAssembly. In AddSuitenesAssembly, icon must not hide anything used inside the using block. Only sizedIcon and builtIn are referenced there. Each EditorPluginInfo constructor must receive builtIn as its owner, the same object that is added to _PluginAssemblies. The compiler will catch any missed reference as an unknown identifier. It will not catch a rename that accidentally binds to a different existing symbol, so I will reread each method for that.

No other code needs to change, apart from possibly a reflection lookup of the old method name, which the search will rule out. For tests, the behaviour to pin down is what the rename must not disturb. Installing a single file where that filename already exists should produce the name with suffix 2. Installing a directory whose name is taken should produce the name with suffix 1, then 2. Registering an assembly that is already in the list should still be treated as a duplicate. An assembly with no editor plugins should still return ExecutableDoesNotContainPlugins and be deleted when deleteOnError is true. The built-in entry should still list its three editor plugins and be marked IsLoaded.